The schedule setup page lets me select time in the grid, but I cannot say what kind of recording that time should get: continuous, on sensor, or on motion. I want boxes in the grid's colours that apply a record type to the selected time, offered only while some time is selected. Continuous and sensor/motion should not both be ticked. The choice must reach the recorder and come back on Reload. A test should show that setting a day to motion recording is saved and reloaded, and it should leave the recorder's schedule as it found it.

The schedule grid on ScheduleSetup already shows the recorder's days per channel. It has no control that sets a record type on the selected cells. I am adding three check boxes named checkBoxRecordType plus the bit (1, 2, 4) and tagged with that bit. The schedule's ScheduleChanged event enables them while cells are selected and ticks them from the selection's record type mask. Their Click handler builds a mask and calls SetSelectedRecordTypeMask. Ticking continuous clears sensor and motion, and ticking sensor or motion clears continuous. I hook Click rather than CheckedChanged because the boxes are also set from the event, and that must not write back into the grid.

Next to this page test, the doc comment on PagesStartingEmpty_KeepAnAddedItem is slightly wrong. The schedule page does not start with nothing: it starts with the week. I will reword it instead of changing that test.

The new test, SchedulePage_TimeSetToARecordTypeIsSavedAndReloaded, drives the page the way a user would, through window. It reloads and keeps the first CSRecordSchedule, then finds the grid named "schedule" and the motion box checkBoxRecordType4. It selects all cells by invoking the grid's private buttonSelectAll_Click by reflection. The box is enabled only when ScheduleChanged reports selected cells, and that event may arrive later, so I wait with window.Until on motion.Enabled and fail with "no time selected". To tick the box I call CheckBox.OnClick by reflection. That both toggles Checked and raises Click; setting Checked directly would not run the handler. Then the test saves and reloads.

The assertion reads adrs[0].drs[1]. That is probably the first channel's Monday, but I still need to check that the first day is Sunday. It expects the name and a single interval covering the whole day with type 4: "Monday 0-86399:4". Joining the name and intervals into one string gives a readable failure. At the end the test loads the first schedule into the page and sets LastLoadedOrSavedSettings to the reloaded one, so saving again writes the first schedule back, the same way the user-management test restores its page.